The launcher-matching checks treat an Android launcher version of 0 as meaning "use whatever launcher is installed, never replace it." That meaning lives only in a bare literal, so readers can't tell it is a sentinel. The checks should state that intent by name, with the same behaviour as today.

PackageIsMatchingLauncher returns true only when the package name equals PssSdk.AndroidLauncherName, the SDK launcher version isn't 0, and the installed version equals it. PackageIsPremadeLauncher accepts any installed launcher with the right name when the SDK version is 0, and otherwise requires an exact version match. In both, 0 stands for "don't replace the installed launcher," but nothing in the code says so. I want that sentinel to be a named constant on PssSdk, ANDROID_VERSION_DONT_REPLACE, compared against in both places.

Putting the constant on PssSdk, next to AndroidLauncherVersion, is better than a local constant in this class. That keeps the meaning next to where the version is defined, and other callers can probably use it too. The constant has to keep the value 0, or the logic changes. That needs checking where it is declared, along with any other places that compare AndroidLauncherVersion to a bare 0. A test should pin down both cases. With the version set to the sentinel, any installed launcher counts as premade but never as matching. With a real version, only an exact match counts as either.